The NestBridge wrapper classes carry needless casts and temporaries around native calls. Examples are explicit (void*) casts passed to Module1.delete, an (int) cast before comparing a uint counter to zero, and a bool run through an int before it is returned. This noise makes the ownership and teardown logic harder to read and review. The code should be expressed directly, with behaviour unchanged.

In this viewport wrapper, the construct path's finally block frees the 88-byte allocation when construction fails, and it casts the pointer to void* before handing it to Module1.delete. destruct reads the counter at offset one int from the holder and compares it as (int)counter != 0. It then deletes the holder with another void* cast. The ROP setter maps ROP_MODE_EX onto tagRopMode and then folds the bool from GlViewPortSetROP into an int result, only to compare that result back to zero. None of this changes meaning. A pointer converts to void* implicitly, comparing a uint to zero gives the same truth value as comparing its int reinterpretation, and the int round-trip returns exactly the bool it started from.

I'll drop the casts, compare the uint directly, and return the native call's result straight away. The same teardown pattern sits in many sibling wrappers, some of which also copy pHolder into a redundant pShared. So I'll apply the same edits across those files to keep them uniform, rather than leaving mixed styles. The MarshalAs U1 return attribute is untouched. A test should check that SetROP still returns whatever GlViewPortSetROP reports for each mode, and that destruct still releases a non-zero counter and frees the holder.